Across the video slot code, local names like obj, obj1/obj2, tmp, action1..3 and array tell the reader nothing about what they hold. In this file, the deletion-queue helpers use obj for the disposable items they queue and dispose. We want descriptive names so the code reads clearly, with behaviour unchanged.

Right now AddToDeletionQueue takes an IDisposable parameter called obj. It returns early when obj is null and otherwise enqueues it on _deletionQueue. ClearDeletionQueue dequeues into a local also called obj and calls Dispose on it until the queue is empty. The generic name is harmless here, but it matches a pattern across the namespace: obj in foreach loops, obj1/obj2 in sort lambdas, tmp for a captured closure variable. Together these make the code harder to scan, so I'm renaming them consistently rather than one file at a time.

Here obj is only ever used as something to dispose, so disposable is the name that fits the IDisposable type and the queue's purpose. I'm renaming rather than restructuring. The null guard, the while-Count loop and the dispose order all stay as they are. This is a private parameter and a local, so no callers need updating, and named arguments to a private method would be caught by the compiler anyway. No new test is needed. Existing behaviour should just keep passing, with the queue still drained and every entry disposed in FIFO order.